The review-and-sign status enums carry several names for the same value. Depending on which part of the code you read, a passed reviewer is `Passed` or `Pass`, a finished signer is `Sign` or `OK`, and a fresh entry is `UnHandle`, `WaitForChecking`, `UnSign` or `Continue`. The two data-access generations therefore look as if they store different states, and a test exists only to prove they do not. Each state should have one name, used everywhere. The integers written to and compared in the database must stay exactly the same, so existing records keep their meaning.

In this data-access class, the state parameters for the review and sign queries use the older alias names. The outstanding-reviewer count binds `CheckStateType.Passed`. The signed count and the sign update's `State2` bind `SignActionType.Sign`. The changed-members count binds `CheckStateType.UnHandle` and `SignActionType.UnHandle` as `State1` and `State2`. The membership save seeds `CheckStateInitValue` and `SignStateInitValue` from the same two `UnHandle` members. The sibling data-access class in `ZalvoLio.CheckAndSign` writes the same queries using `Pass`, `OK`, `WaitForChecking` and `UnSign`.

These spellings only work because the enums define several members with the same number. The existing test shows this: it asserts that `WaitForChecking`, `UnHandle` and `Continue` are equal, that `Passed` equals `Pass`, and that `Sign` equals `OK`. That is the root problem. Readers cannot tell whether two call sites mean the same state without checking the enum. The aliases also make the enums hard to clean up, and other enums in the model carry the same kind of alias members (`Img`, `Reply`, `Delete`, `Browse`, `Subject`, the bill-type aliases and others), which are being dropped at the same time.

I am settling on one name per state: `CheckBefore` for the initial state of reviewers, `CheckPass` for a passed review, `CheckFailure` for a rejected one, `Signed` and `NotSigned` for signers. I considered keeping the aliases marked obsolete and only switching call sites. That would leave the enums ambiguous, and the equality test would keep guarding something that should not exist. Renaming the stored numbers is not an option. The SQL compares `State` columns against these parameters, and rows already in the database hold the current integers. So this work is a rename at the call sites, not a change of value. Whichever member survives must keep the number the alias had.

The subtle part is which alias maps to which canonical name. "Not yet handled", "waiting for checking", "unsigned" and `Continue` all collapse into the initial value, so they become `CheckBefore` or `NotSigned`. `UnPass` in the business layer becomes `CheckFailure`. Its semantics matter for the outstanding-reviewer count, which counts every row whose state differs from the passed value. That keeps both a rejected and an untouched reviewer outstanding, and the comment describing this stays accurate in meaning. The changed-members query still sums its two result tables the same way. Only the names of the enum members it binds change.

Everything that spells an alias has to move together, or the build breaks once the alias members go. That includes this class, the `ZalvoLio.CheckAndSign` data-access class, and the business layer that passes `Passed`, `UnPass`, `UnHandle`, `Sign` and `UnHandle` into `UpdateItemCheckState` and `UpdateItemSignState`. It also includes any other users of the removed model aliases, which I still need to search for across the project. Comments that use the old words I leave alone unless they become misleading.

For tests, the old alias-equality assertions reduce to comparing each name with itself, which proves nothing. What is worth pinning is the numeric value of each surviving member: the initial, passed, failed, signed and not-signed values must match what is already stored. Two further checks are useful. Both data-access classes should bind the same integers for the outstanding-reviewer count, the signed count and the change count. A fresh save should seed reviewers and signers with the initial value.